Importing a package from before the problem data format (version 2 PackageInfo.txt) files its monitor data under the wrong request ID, because the time zone value ends up where the data request ID belongs. Such a package should be imported under the data request ID given in its header, and its monitor info should be retrievable by that ID.

The PackageInfo parsing in the import path reads key/value pairs. At present the PACKAGE_INFO_TIMEZONE key assigns buf[1] to dataRequestId, and PACKAGE_INFO_TANKYU_TYPE assigns it to timeZone. The two branches have crossed assignments. So for a header like File.TimeZone=+09:00 and File.TANKYUTYPE=D1, the data request ID becomes "+09:00" and the time zone becomes "D1". Probably the old-format path then looks up or stores MonitorInfo rows under that bogus ID. The fix is to swap which key feeds which variable, and leave the surrounding logic alone. Renaming the constants would be riskier, since they are probably used elsewhere.

The regression test builds a temporary package directory holding PackageInfo.txt at File.Version=2, with REQUESTID=P1 and TANKYUTYPE=D1, plus a MonitorInfo.tbl row for D1. It then calls MonitorInfo.Import. It should assert that the returned requestID is "D1" and not "P1", and that Get("D1") returns the monitor name. The cancel-available and progress handlers are attached as no-ops, probably because Import raises those events. How timeZone is used later still needs a look, to confirm it now gets a valid offset.